The test harness can only hand back the whole printed screen. The new molecule solver tests need to read one object's line, get the screen point of a 3D atom or slot, and open an offline exercise with its description closed. Without that, every test repeats string parsing and menu clicks, and the tests become long and fragile.

Right now TestGame has Screen(), which returns ScreenPrinter.Print(), plus Do and Find. The tests then search raw text. The solver tests need exact checks such as a slot's full or empty state, and they must drag from where an atom was printed. So I want three helpers. Line(name) splits the screen on newlines, trims each line, and returns the first one that starts with the name followed by a colon, or null. Tests can then assert that an object is absent. PositionOf(name) finds the word "at" in that line and parses the two numbers after it. This relies on 3D objects being printed as "... at x y". OpenOffline(folder, card) clicks through the menus.

There are two edge cases. If a folder has only one exercise, the card probably prints without the "#n" suffix, so I check whether the screen contains "ExerciseCard(Clone)#" before choosing what to click. The description shows only on the first opening, so I close it only when its button is on the screen, and then wait 3 for the intro rotation. PositionOf uses float.Parse with the current culture, which is probably fine for integer coordinates.